When the alignment properties are handed back to AutoLISP, the style entry is not reliably delivered as the 16-bit integer the list declares, so Lisp code reading it can get a wrong value or a failed call. The style should arrive as a proper short, like the neighbouring colour entries.

Right now the property list for an alignment is built as a ResultBuffer of TypedValues. The colour fields and the style field are all tagged LispDataType.Int16, but _Style is passed as-is. It is probably an enum or a wider integer rather than a short. TypedValue stores whatever object it is given, so the type code and the boxed value disagree. When the buffer is marshalled back to Lisp, that mismatch can probably corrupt the element or throw. The colour fields presumably already hold shorts, which is why only the style misbehaves.

The fix I want is an explicit (short) cast at the point of construction. That keeps the Int16 tag, which Lisp callers already expect, and it does not change what _Style is inside the class. The same class of bug shows up in another function, where pnm is tagged Double but needs a (double) cast, so I'll fix that alongside this one. Any other TypedValue built from a non-matching type still needs a look. A test should check that the style element comes back as a short with the expected numeric value, and that pnm comes back as a double.